The text-search code in the imaging viewer is hard to follow because its flag names do not match what the flags do. The word-matching routine and its normalising helper take flags called "downloadText", "searchAllDocument" and "isServerNeed", but these actually control whole-word matching, case sensitivity and whether highlights are drawn. The code also has a misspelled local ("ImaeOCRValues") and throwaway temporaries that add noise. Please clean this up so the names say what they mean, with no change in search results or highlighting.

Today FindTextMatches takes a search string, a word list and three booleans named downloadText, searchAllDocument and isServerNeed. It copies the first two into downloadText1 and searchAllDocument1 and passes them to NormalizeSearchText. That helper strips diacritics and special characters when the first flag is false, and lowercases the text when the second is false. Back in FindTextMatches, if either flag is true, every word in a multi-word query has to equal the normalised page word; otherwise it only has to contain it. The third flag only decides whether AddHighlight is called. The matches are added to the returned list either way.

None of the names fit that behaviour. A flag that decides whether "café" and "cafe" compare equal, and whether equality or Contains is used, works as a match-all-word switch, not a "download text" switch. The flag that turns off lowercasing is a match-case switch. The flag that gates AddHighlight decides whether highlights are added. SendTextSearch in the same file already uses matchAllWord and matchCase for its own parameters. So I will rename the parameters of both methods to matchAllWord, matchCase and addHighlights, and update the comments that mention the old names.

I am renaming only, not changing the logic. I could also make the Contains branch or the diacritic stripping tie more closely to what the names suggest, but that would change search results. This task is about readability. The downloadText1 and searchAllDocument1 copies do nothing, because the lambdas can capture the parameters directly, so they go. Three more spots are cleanup of the same kind. In the metadata loop, temicMetaData is only a staging variable, so the item's metadata can be added straight to the list. In StripDiacritics, temString is a needless copy. In SendTextSearch, ImaeOCRValues becomes imageOCRValues, including in the MessageData initializer.

Renaming a parameter changes nothing for positional callers. A caller that passes the flags by name, for example downloadText: true, would stop compiling. I need to search the file, and probably the project, for calls to FindTextMatches and NormalizeSearchText that use named arguments. Both methods are private, so callers should be in this class. The argument order stays the same, so callers that pass values by position keep their meaning.

The edge cases are the existing ones, and they must stay exactly as they are. The query is split on a single space, so consecutive spaces give empty entries in searchedWords. Following words are looked up by WordIndex plus an offset, which assumes WordIndex equals the item's position. A run that would pass the end of the list is rejected by the Count check. None of this changes. The only thing that changes is which identifier the checks read.

A test should pin the current behaviour so that a mix-up during the rename would show. With both match flags false, "Café" should match "cafe" by containment. With matchCase true, a case difference should not match. With either match flag true, a partial word should not match where it did before. With addHighlights false, the same matches should come back but no overlay should be added. A multi-word query near the end of the list should still be rejected. The metadata list should still have one entry per page, with null where a page has no metadata.